The lot-number picklist for batch number mapping lists lots from every operating unit, because it only joins TLOT and TLOTDETAIL. It should show only lots whose detail rows belong to the user's current operating unit, so users cannot pick batches held by another OU.

The picklist query joins TLOT and TLOTDETAIL on lotid. It groups by lot, item, sku, pack and lot detail, and keeps only groups whose net good quantity, with stockposttype 0 counted positive and the rest negative, is above zero. Nothing limits TLOTDETAIL by OU, so both the lots and the quantity sums mix stock from all operating units. I want to filter on b.OUID. The detail rows carry the stock movements, so filtering there means the having-sum is worked out per OU as well.

The statement already uses named placeholders like :replacefields, resolved through _ICommonFunctionFrame.ChangedByNamedParam. I'll add a :ouid placeholder and bind it to OUId the same way, rather than putting the value straight into the string. I'll place the condition before :replacefields so it always applies. I'll bind it before ApplyforBatchMappingLotNumberPicklist adds the criteria. I still need to confirm that OUId is filled in on this path. A test should show that a lot with positive stock only in another OU does not appear, and that a lot held in the current OU does.